Every handle class in the msclr file releases its context with an explicit cast to IDisposable before calling Dispose. The cast looks like it does something special when it does not, and a reader has to stop at each of the many copies to work out why it is there. I want these disposal paths to read plainly and call Dispose on the context directly. Behaviour must not change: the disposing path still disposes the context in its finally block, and the finalizer path still leaves the context alone. The point is readability and consistency with the native-delete cleanup in the sibling handle files.

Each handle's disposal routine follows the same shape. On the disposing branch it does some work in a try block and, in the finally block, disposes the managed context through `((IDisposable)context).Dispose()`. Outside that branch it either calls ReleaseNative or notes in a comment that the finalizer path must not touch the context, because the context is a managed object that may already have been finalized. The cast is repeated in every one of these routines, several dozen copies across the file.

The problem is not a bug but noise. A cast to IDisposable suggests that the context's static type does not expose Dispose publicly, or that an interface-specific implementation is being chosen on purpose. If neither is true, the cast only makes each finally block harder to read and invites someone to copy it elsewhere without understanding it. The sibling handle files are dropping the redundant `(void*)` casts on their `Module1.delete` calls and, in some classes, the temporary that only fed that cast. Removing this cast keeps the cleanup consistent across the project.

Before I change anything, I have to confirm that calling Dispose directly resolves to the same method. If the context's type implements IDisposable explicitly, the direct call will not compile, which is a loud and harmless failure. The dangerous case is a type that has its own public Dispose separate from an explicit IDisposable.Dispose: the direct call would compile but run a different method. That still needs a look at the context type's declaration. If Dispose is the ordinary public implementation of IDisposable, or the field is already typed as IDisposable, the two calls are equivalent and the cast can go.

I prefer a uniform edit to a shared helper that disposes the context. A helper would hide the finally-block placement that the comments rely on, and it would spread a behavioural refactor across every handle when I only want to remove syntax. Each finally block keeps its position and its single call. Only the expression changes, so the try/finally structure and the exception behaviour stay exactly as they are.

The edge cases are the ones the comments already describe. The finalizer branches never reach these finally blocks, so they are unaffected, and the routines that call ReleaseNative afterwards still do so in the same order. If the try body throws, the context is still disposed in the finally, as before. The change does not add or remove null checks on the context. Whatever the current code assumes about the context being non-null on the disposing path still holds unchanged, and I am not widening the edit to revisit that. Nothing else in the file needs to change with it. I should still search the project for other `((IDisposable)context)` call sites in related handle code, so the style ends up consistent.

A test should pin down that behaviour is identical. Disposing a handle explicitly disposes its context exactly once, including when the work inside the try block throws. ReleaseNative, where present, still runs after the context is disposed. Letting a handle go to the finalizer leaves the context untouched. A clean build with the casts gone also confirms that no context type implements Dispose only explicitly.